The parse-error reporting in the IFC import code refers to the error severity as `Messages.Type.ERROR`, in shouting caps. That is out of step with ordinary C# naming and with how the rest of the API reads. Callers should be able to write `Messages.Type.Error` instead, and every entity reader in every schema namespace should use that spelling, so the code base is consistent. Behaviour must not change: the same message text is still reported, the attribute still falls back to a null-marked default, and the reader still reports failure.

Each attribute in the entity readers follows the same pattern, as `IfcAlarmType` shows. The code takes the raw token, or "$" when the data list is too short. It calls `ImportIO.TryFromIfcString`, and if that fails it clears the success flag and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id, the expected `Entry<...>` type and the offending text. It then substitutes a fallback entry marked `DataEntry.Null`. The fallback is `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collections, and the enum's `NULL` member for enumerations. The same shape appears in the Ifc2x3 `IfcAlarmType` reader and in the Ifc4x3Add2 readers for `IfcDerivedUnit` and `IfcArbitraryProfileDefWithVoids`. What varies is how the local variables and the flag are named, along with small details such as `ImportIO.ToIfcString(id)` versus `id.ToIfcString()` and `== false` versus `!`.

The problem is purely one of naming. The severity member is spelled `ERROR` while the surrounding code uses PascalCase apart from the schema enums' `NULL` members. I want the member to be `Error`, and every call site has to follow. The call sites are spread across a very large number of entity files in several schema namespaces. So this is a wide, mechanical edit: in each failing-parse branch I swap `Messages.Type.ERROR` for `Messages.Type.Error` and touch nothing else.

The obvious alternative is to keep `ERROR` alive as an alias, or mark it obsolete, so the call sites can migrate gradually. I prefer to rename outright and update every caller together. An alias would leave two spellings of one severity in circulation, and the whole point is a single consistent name. The edit is uniform enough that one consistent pass is less risky than a long migration. The other `Messages.Type` members probably deserve the same treatment if they are also all caps. That still needs a look in the `Messages` class itself.

There is one edge I need to check. If anything turns the severity into text, for example through `ToString()` in a log prefix or a message formatter, then the visible output changes from "ERROR" to "Error". Anything that compares the enum by name, or parses it from configuration, would also be affected. I should search for such uses before relying on the rename being invisible. The message strings themselves stay byte-for-byte the same. That includes the "Cannot parse Entry<Ifc4x3Add2.IfcAlarmTypeEnum> from" wording, the `errorReturn = false` assignments and the fallback constructions. None of the control flow moves.

Beyond the readers, the other files that depend on the member need updating too: the `Messages` enum declaration and any non-reader code that raises or filters errors, such as handlers, tests or a CLI that switches on the type. These spots are probably few, but the build will flag them immediately once `ERROR` no longer exists. That makes the compiler my checklist for completeness.

For tests, I want one that feeds a reader a deliberately malformed attribute token and captures what reaches `Messages.Handle`. It should assert that the severity is `Messages.Type.Error` and that the message text is exactly the same as before. It should also confirm that the returned success flag is false and that the attribute holds its `DataEntry.Null` fallback: the empty collection for a collection, `NULL` for an enum, `IfcId.Null` for a reference. A well-formed line should still produce no error message. If the severity name is ever rendered, a test should pin the exact rendered text so that any change there is deliberate.